The upload progress window is hard to work with in code. Its cancel button still carries the default name `button1`, with a matching `button1_Click` handler. Its Shown handler is named `UploadingForLink_Shown`, which no longer matches the form, now called `FileUploader`. Similar generic or misleading names exist elsewhere, such as `label1` on the main settings form. I'd like these controls and handlers named for what they are. Then anyone reading the designer code or the code-behind can tell what each one does. The window must look and behave exactly as it does today.

Today the FileUploader form has a progress bar and a single button called `button1`. The constructor sets its text to `SCSStrings.button_Cancel`, and its Click handler cancels `backgroundWorker1` if the worker is busy, so it is plainly the cancel button. The Shown handler, `UploadingForLink_Shown`, starts the upload when the window appears, but its name looks left over from an earlier form name. The problem is only naming, and I will not change any behaviour. While I'm here, the upload loop reuses `endChunkResult` for the begin-upload reply and for every per-chunk reply. I'll call it `result`. On the main form, `label1`, `accessDays` and `proxyPortLab` get names that say what they label.

I'll rename everything the designer ties together: the field, the `Name` property, the resource key passed to `resources.ApplyResources`, the handler wired to Click, and the handler wired to Shown. The code-behind methods must be renamed at the same time, or the build breaks. Renaming only the C# field and leaving the `"button1"` key in place would still work. But the designer rebuilds that key from the control name the next time the form is edited, so that only postpones the mismatch.

The resource key is the risky part. `ApplyResources(this.cancelBut, "cancelBut")` looks up entries prefixed with `cancelBut.` in the form's resources. If those entries still use `button1.`, nothing fails at runtime. The button just loses its saved location, size and other resource-held properties. So the form's .resx and any localized variants probably need their keys renamed too, and I need to check each one. A test should confirm the button still shows the localized Cancel text and keeps its place and size in every culture. Clicking it during an upload should still stop the worker, and showing the window should still start the upload.